The InputHandler field that tracks whether the shout is active has an unclear name, `_fusrahdah`. It should be renamed to something that says what it holds, so the shout toggle logic is easier to read and maintain. Behaviour must stay exactly the same.

InputHandler keeps a private bool, `_fusrahdah`, which it passes into `Shortcuts.PerformFusRoDah` and overwrites with the return value. That happens in two places: the key handler when `SettingsManager.ShoutKey` is pressed, and the controller path where CharacterWheel is just released while `fusTick` is below 5, `Core.Busy` is false and Aim is not held. The field's name reads like the shout's words rather than its meaning, so anyone reading the toggle has to guess that it is a state flag. I'll rename it to `_shouting`, which says it records whether a shout is in progress.

This is a pure rename of a private field. It touches only its declaration and the two assignments. `PerformFusRoDah` keeps its name and signature, because it belongs to `Shortcuts` and its callers elsewhere probably use it too. Nothing outside the class can see the field, so the rename doesn't reach other code. A test only needs to confirm that keyboard and controller still toggle the shout the same way.